When the Sensitivity setting is anything but 1, the aiming marker misbehaves. With the mouse it no longer sits under the cursor. With the stick, the 17–40 unit range is measured from a point that is not where the player stands, so valid steps get dropped. Shooting should also aim through the marker wherever it is in the world, including near the world's edge. Sensitivity should change how aiming feels, not where things land.

Right now the stick step checks its range against `playerPos`, which multiplies the player's x and z by `_sensitivity`. At sensitivity 2, a player at x=40 is treated as if at x=80. Take a marker at (40, 1.5, 20) stepping to x=41. It should be about 20 units from the player, inside the inclusive 17–40 band. Against the scaled point it is around 44 away, so the step is dropped. The mouse path has the same problem. It scales `InputManager.MouseX`/`MouseY` by `_sensitivity` before `ScreenPointToRay`, so the ray goes through a different pixel and the marker lands away from the cursor. In both places sensitivity is misused to scale positions. I drop it from the player reference and from the mouse vector. Sensitivity probably still belongs in how far a stick step moves, but that needs a look. I also correct the range comment so it says "player".

The shot check is a separate bug. It passes `target.transform.position`, a world position, to `ScreenPointToRay` as if it were pixel coordinates. That only works by accident. At x=-480 the point is off-screen and the ray misses. I build a plain world-space `Ray` from the camera's `transform.position` toward the marker instead. The marker sits on the ground, so `mask` should still let the ray reach it.

Tests should check three things at sensitivity 2: the mouse marker stays at x=-5, the stick step to x=41 is applied, and a shot at a marker near x=-480 enables the poo cam.